The VoG ratio diagnostic raises its low and high alarms against the wrong configured limits. Each side's alarm threshold should come from its own limit: the lower bound from the minimum alarm setting and the upper bound from the maximum. Otherwise asymmetric alarm settings trigger alarms at the wrong values.

Right now the "VoG_ratio_alarm_min" rule fires when ctx.Value drops below ctx.ReferenceValue minus ctx.Test.AlarmMax. The "VoG_ratio_alarm_max" rule fires when the value rises above the reference plus ctx.Test.AlarmMin. The two limits are crossed over. If AlarmMin and AlarmMax are equal, nobody notices. With different values, the low side uses the high margin and the high side uses the low margin. Alarms then fire too early on one side and too late on the other. The fix is to swap them, so the min rule subtracts AlarmMin and the max rule adds AlarmMax. I treat both as positive offsets from the reference, as the existing arithmetic does. That is probably how other diagnostic tests read these properties, but it is worth a quick check.

The NaN reference rule stays as it is. A test should use a reference with unequal AlarmMin and AlarmMax. It should check that a value just beyond reference minus AlarmMin triggers the min alarm, and that a value between the two margins does not. The high side needs the same pair of checks.